If an alarm's message contains "||||", the saved record no longer reads back correctly. The message gets cut and the wrong text is parsed as the notify time. The new-alarm form's check for a notify time that is already past also reads the wrong field. Alarms should load and validate correctly whatever their message text is.

GetAlarmfromRecord splits the record on "||||" with RemoveEmptyEntries and takes values[0], values[1] and values[2]. The record is alarm time, message and notify time joined by that separator. When the message itself holds "||||", the split yields more than three pieces. values[1] then holds only part of the message, and values[2] is a piece of the message passed to Convert.ToDateTime. RemoveEmptyEntries also drops empty pieces, so an empty message shifts the fields too. The fix relies on the two dates never containing the separator. The message is everything between the first and the last occurrence, taken with IndexOf and LastIndexOf.

The new-alarm form's notify check reads notifydate[2] from the same kind of split, so it breaks the same way. It needs to take the text after the last "||||". A test should round-trip a message that contains "||||", one that is empty, and one that starts or ends with "|". In each case it should check that the message and both times come back unchanged.